Deleting a weighing/vaccination record leaves its matings behind. Editing the same record already clears them. Deletion should also remove the matings tied to that record, so no orphaned mating entries stay in the herd data and the two paths stay consistent.

The delete path for a pesagemVacinacao clears its dependents before the record itself. First come the herd movements, followed by a SubmitChanges. Then it removes the animal transfers, the stock movements under "Pesagem/vacinação" and the accounting entries, and submits again. The comment there says matings are not removed here, unlike the edit path in SalvaPesagemVacinacao. That gap leaves cobertura rows pointing at a record that no longer exists. Since edit already clears them, deletion should too.

I'll use the same repository call the edit path probably uses, repositorio.Coberturas.ExcluiCoberturasDaPesagemVacinacao. I'll put it next to the transfer removal so it's covered by the existing second SubmitChanges, and I'll update the comment. I still need to check whether matings have any further dependents of their own, and whether ordering relative to transfers matters. A test should delete a weighing/vaccination that has matings and confirm that none remain for its Id, while the other dependents are still removed.